In the coverage report form, the helper that supplies the extra condition for the grade selections never sets that condition, and it also reads the grade-12 option on the side. It should return a clean condition, and the grade-12 setting should follow its button the way the needs report form handles it.

Today ProcWherePlus copies RBttKl12Set12Only.Checked into Books12Only and never touches vWherePlus. Because the argument is ByRef, the caller gets back whatever that string already held. Whatever lands in it is appended to WhereKlass, so it has to be empty or begin with " And ". Reading Books12Only there also ties the grade-12 state to the moment a selection calls this helper, not to when the user flips the option. I will make the procedure assign an empty string outright. Nothing is left to add, since the exchange, old-book and write-off filters already carry their own conditions (WhereObmen, WhereOlded, WhereSpisn).

Books12Only then has to come from an RBttKl12Set12Only_CheckedChanged handler, matching FormOtchtPotrebnost. I still need to confirm that the handler exists among the grade-12 option handlers and is wired before any grade-12 selection runs, including the state right after Shown. A test should check two things: with the option toggled either way, the grade-12 results follow the option, and no stray text reaches WhereKlass for any grade.